The detailer can be driven as a DLL, but a host that only has a model file on disk has no way to ask it to detail that file. It can start the application or show drawings, but it cannot pass a file. The host should be able to hand over a model file path and get the detailing run on it. The file should be read the same way the standalone program reads it, and the run should be synchronized with a previous detailing when the activation names one. The host should get an OK or NotOK result back, and failures should be reported the same way as other fatal start-up errors.

Today cDetailerMain exposes ShowDrawings and other DLL entry points, but none of them takes a model file. On the cDetailer side, reading the file and choosing between a fresh run and a synchronized one is becoming RunDetailingFromFile. That method calls GenerateDetailingModel, checks DetActivation.DetAvailable, opens the drawings and reads the previous model from PreviousDetFile, then calls StartDetailingProcess with OldModelSynchronize or NewModelRunNew. So the wrapper here only needs to set DetActivation.GetFileNameModel to the path it is given and delegate to that method. Duplicating the branching in this class would let the DLL path drift from what StartApplication does.

Exceptions must not escape across the DLL boundary. I catch them, route them through cApp.HandleException with the same messages the initialization path uses, and return NotOK. That covers the "Resource Files Not Found." case and the general "Could not Initialize the Program" case. A non-OK response from GenerateDetailingModel already comes back through RunDetailingFromFile unchanged. While in the file, the mDetailing. qualifier on cDetObjSlabRC in the view routine should go. That probably reflects the type no longer being reached through that module, which still needs a check. A test should pin down three things. A valid file with DetAvailable false runs new. One with a previous file synchronizes. A bad path returns NotOK instead of throwing.